The generated MVC controllers in AlraBex carry many using directives they never use. Many of these point at NextWay, ReferenceData, Translator and other namespaces. The noise hides what each controller really depends on, and it keeps couplings to assemblies the code does not need. Each generated controller should import only the namespaces it actually references, and everything should still compile.

This generated controller in AlraBex.Mvc.ViewElements.Controllers.Generated imports several namespaces I don't think it uses. They are Fenlalio.CommonLibrary.Common.Utilities, Fenlalio.ReferenceData.Model.Common, Fenlalio.CommonLibrary.Common.Model, the MVCTranslator namespace, AlraBex.ViewElements and NextWay.Services.Community.Contracts. There is also the ReferenceDataService alias. The same bloat appears across the Vortaltests and Test generated controllers, so I'm clearing them together. The cause is probably a generator template that emits a fixed import block. Fixing the template would be the lasting answer, but that needs its own look. Here I'm pruning the files themselves. I keep the directives the class body still needs, such as Collections, MvcLib.Controllers, TreeModel, MvcBase and AlraBex.Services.Contracts.

Aliases need particular care. An alias like ReferenceDataService could be used even though nothing obviously calls it. The same goes for extension methods, which resolve silently through a namespace import. So dropping an import can break a build, or quietly change which overload gets picked. The real check is a clean build of every affected project with no new warnings or ambiguities, and no change in behaviour.